The loaders in this helper that read queuerecordhis_bak rows from MySQL hide read errors. If reading fails partway through, the error is logged and the method still returns the rows it got so far. A caller cannot tell a truncated list from a complete one and may act on incomplete queue history as if it were whole. I want a read failure in these loaders to reach the caller as an exception, still logged as it is now, so a partial list is never handed back as if it were a full result.

Four loaders in this file share one shape. Each builds a MySqlCommand with its parameters and creates the result list before reading starts. Each then calls ExecuteReader outside a try and reads rows inside a try/catch/finally. The catch logs with LogHelper.Log.Error(err) and does nothing more, and the finally closes the reader. After that the method returns the list. A failure on row N therefore yields N rows with no signal, and a failure on the first row yields an empty list that looks the same as "no match". The comments around the reads say this outright, so the swallow is the cause.

The smallest fix that keeps the logging is a bare `throw;` after the log call in each catch. That keeps the original stack trace, which `throw err;` would not, and the finally still closes the reader. I could instead return null or an error flag, but that changes the return contract and forces every caller to check it. An exception matches what already happens when ExecuteReader itself fails outside the try, so query failures and read failures now behave the same way for the caller. The comments that describe partial lists and swallowing have to be reworded in all four places, along with the note above ExecuteReader in the second loader. The "never null" note also loses its claim about failing on the first row.

Callers that relied on getting back a list no matter what will now see exceptions. Any that call these loaders probably need a look to make sure they handle or pass on the error. A test should make reading throw midway, for example through a bad column conversion, and check three things: the exception reaches the caller, the error is logged, and the reader is still closed. A normal query with no match should still return an empty list, not null.